The Zenvivia USB agent controller can't yet be handed out as a regular device controller. The shared controller contract now requires asynchronous property and status reads plus the MPS status and polling checks, and this class does not satisfy it. Make it usable through that contract so USB devices behind a local agent can be read like networked ones. Serial numbers should also come back as a ready list, not a lazy sequence.

Today this controller only reads synchronously: GetProperty(int) forwards to GetProperty(devProperty, null), and there is a GetDeviceStatus. The device controller contract (IDeviceController) also asks for GetPropertyAsync in two overloads, GetDeviceStatusAsync, GetMpsDeviceStatus, MpsCountersPolledSuccessfuly and MpsConsumablesPolledSuccessfuly. The factory probably returns this class for local-agent USB devices, and DeviceController casts that result with "as IDeviceController". Without those members the cast probably yields null, and the wrapper then falls back to its own defaults. The reads here are local and synchronous, so I wrap the existing calls in Task.FromResult rather than build a real async path. That keeps behaviour the same, including the exceptions GetProperty throws, which now surface synchronously while the task is being made, not inside it. Zenvivia has no MPS data, so those three members return null. I also need to add the interface to the class declaration (or confirm it is already there) and add the System.Threading.Tasks import.

GetSerialNumbers currently returns a deferred Select over _usbZenviviaDevices.Value. I change it to return an IList materialized with ToList, so callers get a fixed snapshot and not a query that runs again each time they enumerate. Anything that implements or mocks this signature needs a check. A test should cast a USB controller to IDeviceController, then assert that GetPropertyAsync and GetDeviceStatusAsync give the same results as the synchronous calls and that the MPS members give null.